Several recurring-transaction, card-installment and savings-goal flows in the controller give wrong results. Generating upcoming entries for a recurring template keeps past periods instead of future ones. Month arithmetic breaks across a January boundary. Goal balances are recalculated from incomplete or double-counted deposit lists, and one path looks up the goal with the wrong id. Editing or cascading changes also reaches entries from earlier periods. A transfer's destination account can end up unset. The wanted outcome is that each flow touches only the correct periods and records, and goal totals stay accurate.

Start with the recurring template path. When the template is not sporadic (`!template.MovimentacaoIsEsporadica`), `newNextList` is filtered to entries whose year*100+month key is `<=` `currentPeriodKey`. That keeps the current and past periods, which is the opposite of what a "next" list should hold. The comparison has to be strictly greater, so only periods after the current one survive. Still open: whether equality belongs on the future side. I take the current period as already materialised, so `>` it is.

Next, the chain check for credit-card masters. `virtualPrevKey` and `checkKey` are computed as `fhKey2 - 1`. For a January key such as 202601 that gives 202600, a month that does not exist. The "previous master" query then misses, and `checkKey` starts from the same nonsense key. Going back from January means YYYY01 minus 89, which lands on the previous year's 12. I keep the existing special case for 202603 exactly as it is, because I don't want to change behaviour beyond the rollover. A test should pin down that a first installment in January finds a December master.

On goals, `_context.Metas.FirstOrDefaultAsync` loads the meta without its deposits. Recomputing `MetaValorAtual` from `meta.MetaDepositos` therefore sums an empty or partial collection. I add an `Include(m => m.MetaDepositos)` where the total is recalculated. Where a new deposit is added to the context and then summed with `+ valorDeposito`, change tracking can fix the new entity up into the loaded collection. It would then be counted twice, so I exclude `newDeposit` from the sum explicitly. That is simpler than dropping the explicit add, and it stays correct whether or not fix-up happens.

In the other goal path, `templateRef` is a movimentação id, yet the code compares it to `MetaId`. It only works when the two ids happen to coincide. I resolve the goal through the template's own `MetaId` inside the query and include the deposits there as well. The template itself is still fetched separately afterwards, as it is today.

The remaining fixes narrow scope. `masterFutureCardBlock` selects every non-sporadic child of the root, including past periods. Anything it then rewrites would touch history, so I restrict it to periods strictly after `mov`'s period. The `siblings` query in the template cascade likewise gets `n.MovimentacaoData >= m.MovimentacaoData`, so edits propagate forward only. After adding `newMaster`, I call `SaveChangesAsync` before querying `prevInstances`. The new master then has its generated id and is persisted before later steps rely on it. I still need to check that nothing downstream assumes a single save for atomicity. `MovimentacaoTrfContaOrigemId` gets a `?? 0` fallback to match how `ContaId` is handled, so a missing destination doesn't leave it null. Whether 0 is the right sentinel in the transfer readers still needs a look.

Tests should pin down several things. Generated next entries are strictly after the current period. A January first-installment finds its December predecessor. Adding a deposit yields a balance equal to the prior deposits plus the new amount, not double. The template-linked goal update hits the template's goal. Cascading edits leave earlier-period entries untouched.